Under Mono the shell service returns no icon for a file that exists. Because of that, the host's Linked Files list in iconic mode cannot show links properly. Existing files should get an icon and missing files should get none, so the list shows exactly the links whose files exist.

Right now the shell test pins GetFileIcon to null for a real file, notes.txt. So on this platform no file ever gets an icon. The Linked Files list, a ucMonitorDataList with IconicMode set, probably relies on that icon to decide what to display. In practice it cannot represent existing links at all. What I want is for an existing file to yield an icon and a missing path to still yield null. A null icon then carries meaning: "file not there". It no longer means "unsupported here".

I'll change the shell service to return an icon when the file exists and null otherwise. I'd rather keep null for missing files than return a placeholder, since the list can then simply skip those entries. The ucMonitorDataList iconic path probably needs a look so that it drops entries without an icon. The test should then check three things. GetFileIcon returns non-null for the file and null for file plus ".missing". And after MonitorDataShow is given both paths, MonitorDataGet returns only the existing one.